ScrollablePage hand-writes its own component loading: an InitializeComponent method, a loaded flag, and an IComponentConnector.Connect that wires nothing. This duplicates what the WPF markup build generates for a page with XAML, so the two clash or drift apart. The page should rely on the build-generated loading and connection, so named elements and event handlers in its markup get hooked up normally.

Today ScrollablePage is a sealed, non-partial class that implements IComponentConnector itself. Its InitializeComponent guards on a contentLoaded field, builds a relative Uri from CacheDecoder.LookupString(...) and calls Application.LoadComponent. Its Connect only sets contentLoaded and ignores connectionId and target, so no named element or event from the markup is ever attached. If the page has XAML compiled by PresentationBuildTasks, the generated partial probably declares the same InitializeComponent, Connect and flag. That means the class either cannot be partial or has to duplicate that code by hand. I make the class partial and drop the interface, the flag, InitializeComponent and Connect so the generated half supplies them. I keep CreateEventDelegate, which does not overlap. I don't keep a hand-written InitializeComponent next to the generated one, because two definitions of the same member will not compile.

This only works if the page's XAML is still in the project as a Page item with an x:Class matching App.Views.ScrollablePage. I still need to check that, and that its root element type matches PointListViewModel. The constructor's existing InitializeComponent call, if there is one, should then bind to the generated method. A test should construct the page and confirm that the markup loads once. It should also confirm that the scrollViewer element used by the sizing code is connected, meaning it is non-null after construction.